When a file that another process holds open is added to an existing zip archive, the add fails. The archive should then be left exactly as it was: the same entries, with unchanged contents. A failed add must never corrupt the archive or drop entries already in it.

The tests for ZipFile build folders with MakeFolder and TempDir, then check entries through EntryNames and GetEntry. None of them covers AddToZip(path) failing halfway. If a file is locked, reading it throws an IOException. Depending on how ZipFile opens and rewrites the archive, that throw could leave a truncated or partly written archive. I still need to check whether AddToZip opens the source file before or after it touches the archive stream. The safest order reads the source first, or writes to a copy and swaps it in only once the write succeeds.

To pin the behaviour, I seed an archive with container.ini holding "1.0". I lock a.txt with FileShare.None and assert that AddToZip throws IOException. After the lock is released, the archive must still list only container.ini with its original bytes. I also clean up both temp dirs. That assumes MakeFolder creates a.txt, as the other tests probably rely on.